The round-robin dialog, FormRoundRobin, still has the designer's default control names: checkBox1, button1, button2 and button3, with click handlers named to match. A reader has to open the designer code to learn which button is Start, which is Stop and which is Cancel, and what the check box does. This makes the click logic, which passes different arguments to SetRoundRobinState, hard to check. Give the controls and handlers names that state their purpose. The dialog's layout, labels and behaviour must not change. This is part of a wider cleanup of default designer names in the UI forms.

The form holds one check box and three buttons. InitializeComponent places the check box at (16, 64) with the text "Override Market Events. ". The buttons sit in a row at y 32, labelled "Start", "Stop" and "Cancel". Each button's Click goes to button1_Click, button2_Click or button3_Click. The first two read checkBox1.Checked and call m_InfoDistributor.SetRoundRobinState. Start passes true as the first argument and Stop passes false. The second argument is true when the box is checked. Cancel only hides the form, and after the call the Start handler also calls this.Hide(). Nothing is wrong at run time. The problem is that the names carry no meaning, so a reader sees `if( checkBox1.Checked )` inside button2_Click and has to look up what each of them is.

I'll rename the fields to chkOverrideMarketEvents, btnStart, btnStop and btnCancel, using the common prefix style. The names come from the button labels and from what the check box text says. The handlers become btnStart_Click, btnStop_Click and btnCancel_Click, so the designer's own naming rule (control name, underscore, event) still holds. The designer can then regenerate the code without leaving orphaned handlers. The same kind of rename happens in the statistics form, where timer1 becomes timerRefresh, so the forms stay consistent.

I could add comments next to the old names or wrap the check in a property such as OverrideMarketEvents. A comment drifts out of date, though, and a property adds a layer for a single read. Renaming the fields puts the meaning at each point of use and changes no logic. I'm keeping the existing comments in the handlers because they explain the argument pattern for SetRoundRobinState, which a name cannot express.

Every reference has to move together. That covers the field declarations, the constructions in InitializeComponent, the designer comment banners, the Name string properties, the EventHandler hookups, the Controls.Add calls and the Checked reads in both handlers. The Name strings matter because any code that looks controls up by name, or any resource keyed on them, would break quietly. I'll search the project for "checkBox1", "button1" and similar string uses before finishing. The fields are private, so no other class can reference them directly. A .resx for this form could hold entries keyed by the old control names, so it also needs a look. Controls.Add keeps its order (Start, check box, Stop, Cancel) so that z-order and layout stay as they are.

The values must not change. The locations, sizes, TabIndex values (all three buttons keep TabIndex 1, which is odd but out of scope), texts, ControlBox = false and FixedDialog border all stay. I also won't touch the Start/Stop branches. Start passes true as its first argument and Stop passes false, with the second argument following the check box. This is a rename and nothing else, so behaviour has to be the same afterwards.

There's little to test automatically beyond a clean build, which confirms that every reference was renamed. A manual smoke test should open the dialog and click Start with the box both checked and unchecked, then do the same for Stop. It should confirm that SetRoundRobinState receives (true,true), (false,true) and so on as before, and that Start and Cancel hide the form. A UI test could also pin that Controls contains items named "btnStart", "btnStop", "btnCancel" and "chkOverrideMarketEvents".